The dual-list picker control (DblListViewUc) and the SortListView it uses have their own row type, GridItem. It is a subclass of ListViewItem that adds nothing but a constructor. Every caller that adds rows, reads the move callbacks or walks the selection has to deal with this extra type, and plain ListViewItems cannot be used directly. The wanted outcome: both lists, the add methods and the OnItemMovedLeft/OnItemMovedRight callbacks work with ordinary ListViewItems, and moving items between the lists behaves exactly as it does today.

Today GridItem is declared in the RennoBex namespace inside the SortListView source. It only passes its text to the ListViewItem base. SortListView's GridItems collection creates GridItem instances in Add and casts to GridItem in its indexer and enumerator. In the control, AddLeft and AddRight return GridItem. The _moves list holds GridItem. The drag and move code casts each selected item and the first enumerated item to GridItem. The callback delegates are Action<object, GridItem>. The subclass carries no state or behaviour, so it is a layer of naming and nothing more.

The simplest route is to delete the class and use ListViewItem everywhere. I could keep GridItem as an alias or leave it in place and only loosen the public signatures. Either would keep a type in two namespaces that means nothing. Removing it outright forces every use to be fixed, and the compiler will find them. That means the control's code and designer fields, the GridItems collection, and the using alias in SortListView. I keep the GridItems collection type itself, since its name is not part of this problem. Any outside code that subscribes to OnItemMovedLeft/Right or stores AddLeft results with GridItem typing probably needs updating too. The rest of the project still needs a look for that.

Behaviour must not change. The selected items are copied into _moves. The first item's sub-items are joined with commas for the drag text, and the trailing comma is dropped. Moving copies SubItems[0] and the remaining sub-items into the target. A test should check that items added on one side and moved to the other keep their sub-item texts. It should also check that the callbacks get ListViewItem instances.